The application still uses the old TalraFen name for its root namespace and resource class, even though the product is now ER_Factory. The confirmation dialog and the other forms should live under the ER_Factory name, so code and generated resources match the product and still build.

Today AreYouSureFrm is declared in the TalraFen namespace, and its designer code loads the warning icon through global::TalraFen.Properties.Resources.exclamation_48px. The rest of the project is being moved to ER_Factory. Other forms, such as ManipulatorFrm and FactoryFrm, create AreYouSureFrm without qualifying it. So if this file keeps the old namespace while its callers move, they stop resolving it. And once the generated Properties.Resources class lives under ER_Factory, the old global:: path no longer compiles.

I am renaming the namespace rather than adding a using alias or a forwarding type. The whole project is changing together, and an alias would keep the old name around. The fully qualified global:: form in the designer stays; only the root changes. I still need to check that the project's root namespace and the .resx-generated class match ER_Factory, and that exclamation_48px keeps its name. A build plus opening this dialog and checking that the icon shows is the real test.